When I open Tool Administration, pick a centre and choose Change EMIS, then press Cancel in the "Update EMIS number" dialog, the administration screen can be left unusable. Cancel should close the dialog, keep the centre's EMIS number unchanged, and let the administration screen take clicks again, including Menu.

The flow starts from frmSelectSchool's cmdAdministration. It opens frmDataCaptured, and its cmdChangeEMIS raises frmEmisNumber for the row selected in gridschools. My guess is that the administration form is disabled while that dialog is up, and only the update path gives control back. The cancel path in frmEmisNumber probably closes the dialog, or just hides it, without restoring the owner, so frmDataCaptured stays disabled. I still need to check both forms to confirm. I want the cancel path to leave things as they were before the dialog opened. That is better than having the administration form re-enable itself on some later event, which would hide the cause. Cancel must also write nothing to tbl_General_Information.

The test should use a fresh database with one centre, NatEMIS 100000001, and log in as Administrator. It selects cell (1,1) and arranges for WhenOpen to press cmdCancel on the dialog. Then it clicks cmdChangeEMIS. It should check three things: frmDataCaptured is Enabled again, its cmdMenu disposes it, and NatEMIS still reads 100000001.